When I pick a printer in the print-format settings, any default paper name that contains "(" is treated as a receipt printer. The text before the "(" is read as the standard width. If that text is not a number, as with many ordinary paper names, the screen throws an exception. It should instead show the usual hint about choosing a receipt printer.

Today, when the default paper name of the selected printer contains "(", the code takes everything before the first "(" and passes it to Convert.ToDecimal to fill decWidth. After that it fills decTWidth and numTWitdh from the paper width in millimetres, and setting numTWitdh rebuilds the preview through its ValueChanged handler. Convert.ToDecimal throws a FormatException on a prefix like "A4 " or an empty string, which happens when "(" is the first character. So any non-receipt printer whose paper name has a bracket crashes the handler. I'll use decimal.TryParse instead. It parses in the same culture-sensitive way as Convert.ToDecimal, so receipt names that work now keep working.

When parsing fails, I show lblInfo in red with "选择小票打印机可自动获取相应格式！" and return early. That way decWidth, decTWidth and numTWitdh keep their values and the preview is not rebuilt. I should check that this text matches what the branch for names without "(" shows, so that both cases look the same. The header comment also has to change, because it currently says that a bad prefix throws. A test should check two cases: a name like "80(80mm)" still fills the widths, and a name with a non-numeric or empty prefix shows the notice and does not throw.